The stream-format names are inconsistent across the project. The AVI stream header that reports a format uses one set of names (JPEG, ULAW, ALAW, MPEG3, G711), while the other readers and writers now share a different vocabulary. The header should report the shared names so that formats from AVI, MP4 and SharpAvi paths compare equal and are handled the same way downstream.

The video branch of the format property maps MJPG or JPEG handlers to StreamFormat.JPEG. The audio branch maps the WaveFormatEx tag as follows: µ-law gives ULAW, A-law gives ALAW, MP3 gives MPEG3, and tag 1 (plain PCM) gives G711. The G711 result is plainly wrong, because tag 1 is linear PCM, not G.711. The rest of the project is moving to one StreamFormat vocabulary: MJPEG, PCMU, PCMA, MP3, PCM and NONE. The MP4 handler switch already dispatches on MJPEG, PCMA and PCMU, and the new AudioFormatTag conversion helpers map PCM, ALAW, MULAW and MPEG3 to PCM, PCMA, PCMU and MP3. So the fix is to rename the values this property returns, not to add translation shims elsewhere.

I'll leave the existing `return 0` fallbacks alone. They probably equal NONE, but that should be checked. The comment noting a null dereference when no WaveFormatEx exists stays true, and I'm not changing that behaviour here. Other callers that compare against the old names, such as JPEG, ULAW, ALAW, G711 or MPEG3, still need a sweep. A test should feed an AVI audio header with each tag and check the expected value, especially that tag 1 yields PCM. It should also check that an MJPG handler yields MJPEG.